The controller no longer builds against the current benchmark utility library. The server choices and run event types it refers to go by other names in the library now, so the result package and online messenger URLs, the error and cancel tracking, and the per-run system manager start all fail to compile. Separately, the benchmark run is never handed the system information object the controller already creates. I want the controller to build again with unchanged behaviour, and I want the run to use the controller's own system info instance rather than having none.

Right now the constructor registers three URLs each on the result package and the online messenger, keyed by ServerChoice.Production, Development and Local. The run event handler sets m_HasRunErred on a Fatal event and m_HasRunCanceled on a Canceled event, and it creates the system manager on StartBenchmark when m_EnableSystemManager is set. The other event consumers in the project are moving to Error, Cancel, WorkloadResult, BeginBenchmark, EndBenchmark, BeginSetWork and EndSetWork, and the workload content results to OK, Error and Cancel. That is a strong hint that the library's enums now use those names, and that the old ones are what breaks the build here.

The fix I want is a straight mapping onto the current names, not a compatibility layer or new enum aliases: Production becomes Official, Local becomes Localhost, Development stays as it is, and the three event names become Error, Cancel and BeginBenchmark. The URLs stay exactly as they are. Aliasing would only hide which names the library really exposes. The one mapping I need to check is Fatal to Error. The logger already switches on Type.Error, so Error clearly exists, but I still need to confirm whether Error is raised for anything that does not end the run. If it is, m_HasRunErred would now be set more often than before. The comment about the system manager, created on StartBenchmark and released on EndBenchmark, no longer reads correctly with BeginBenchmark, because it still names StartBenchmark. The system monitor also reacts to BeginBenchmark and EndBenchmark, so both will now respond to the same pair of events.

I also want to pass m_SystemInfo to m_BenchmarkRun.SystemInfo right after the run is created and before the event handler is attached. At that point the object already exists, because it is the first thing built. Giving the run a second, separately created instance is probably wrong, since the monitor drives BeginMonitoring and PauseMonitoring on the controller's instance, and the run should see that same data.

A test should construct the controller and confirm three things: the run's SystemInfo is the same instance as the controller's, an Error event sets the erred flag, and a Cancel event sets the canceled flag. It should also confirm that BeginBenchmark creates the system manager only when it is enabled, and that all three server choices resolve to the expected URLs.